Asking the select-result wrapper to show a table currently does nothing and silently returns DialogResult.None whenever the window can't be located by name at run time. The result window should always open for the given table, owned by the given form, and hand back the user's actual dialog result.

Right now ShowSelectDialog looks up the type "ZallaFen.frmSelectResult" by name in the assembly that holds SDSelectResult. It then finds a static ShowSelectDialog(DataTable, Form) on that type and invokes it through reflection. If either lookup fails it returns DialogResult.None, so a renamed type or a changed signature turns into a dialog that never appears, and nothing flags it at compile time. The result window is now reachable from this code, so I can call ZallaFen.frmSelectResult.ShowSelectDialog directly and pass through its return value. I need the fully qualified name because this nested class is itself called frmSelectResult.

Once I do that, the System and System.Reflection usings are no longer needed, and the doc comment drops the None caveat. Elsewhere, the grid helper import becomes a static using of ZallaFen.SDGridHelper. I still need to check the remaining callers that compare the result against DialogResult.None. A test should check that calling the wrapper opens the window with the given owner and returns whatever the window returns.